The provider session history insert still binds its start and end times with a different date item type than the rest of the library uses for date columns. Date columns should all be bound the same way, so timestamps are written consistently, without losing the time of day.

Right now the PROVIDERSHISTORY insert binds PRVHIS_INITIALTIME and PRVHIS_FINALTIME from this.start and this.end as ItemType.DateTime. PRV_ID is bound as a Number, PRVHIS_ID takes the next PRVHIS_ID sequence value, and PRVHIS_IP gets no explicit type. The library is moving date columns (registration dates, due dates and the like) onto ItemType.Date. So this class is probably one of the places still using the older type. I'll switch both fields to ItemType.Date and keep the sequence and the other bindings as they are, rather than adding a local conversion or a special case here.

The risk is precision. These two columns record when a session starts and ends, so the time of day matters much more here than for a registration date. I still need to check how the framework binds ItemType.Date against the PROVIDERSHISTORY column types, and whether it keeps hours, minutes and seconds. A test should insert a history row with non-midnight start and end values and read them back unchanged.